The improvement classes, AnyFuelLoadPrePost among them, have Applied, Description, Category, Life and Location members that match the IImprovement interface by name and shape but are not tied to it. Callers working through IImprovement therefore cannot rely on reaching these members. Each member should be explicitly bound to its IImprovement counterpart, so the classes work through the interface consistently.

In AnyFuelLoadPrePost, Applied, Description, Category, Life and Location are plain members. Applied wraps _ImprovementApplied and is XmlIgnore'd. Description returns RetrofitDescription. Category returns Cooking_Drying. Life returns CInt(RetrofitLife). Location returns "". Visual Basic does not map interface members by name. A class member satisfies an IImprovement member only when it carries an Implements clause. So I add Implements IImprovement.Applied, .Description, .Category, .Life and .Location to each one. The class probably already declares Implements IImprovement at its header, and that still needs a check. The bodies stay the same, so behaviour reached directly on the class does not change.

The same binding has to happen in the sibling classes: VentilationPrePost, GenericLoadPrePost, RenewableProduction, the electrical retrofit class and the air-sealing class. Some need care. GenericLoadPrePost's member is named Description1, and the Implements clause can bind it anyway. The setback class's Description takes a parameter, so it needs a private IImprovement_Description wrapper that calls Description(""). I'm not touching the cost and savings members in this file here; whether they need binding too still needs a look. A test should cast each improvement to IImprovement and check that Applied round-trips and that Description, Category, Life and Location return the same values as the direct calls.